Element handles cannot be handed straight to a grid or any other standard data-binding consumer. Binding one means wiring up the list, its columns and its refresh by hand outside the handle. A handle should work as a list source on its own. It should have designer-editable columns and nestings, default-column options and a null-row setting. Changes to any of these should rebuild the columns, and one idle-time call should bring every bound list up to date. There should also be a simple way to read a rendered cell value with a fallback, so forms can use handles directly.

Today ElementHandle is a Component implementing only IElementHandle. It has no notion of rows or columns. AddDefaultProperties is a bare field setter that tells nobody when it changes. StaticContextChanged only sends through the static context publisher. A grid asking for IListSource gets nothing. The rendering machinery exists in HandleAdapter and its SetupProperties, but nothing on the handle owns an adapter or feeds it a definition. So the handle has to become an IListSource and carry the binding definition: Columns, Nestings and the add-default flags, including AddDefaultNestings, the skip-delayed-fetch and skip-derived flags, external id and self column, plus NullRowMode.

I create the adapter lazily in a private Adapter getter. Handles that are never bound then pay nothing. The getter also runs SetupBinding synchronously if the definition is out of date, so GetList always returns current columns. Changes after that could rebuild on every setter, which is what the plain setters suggest. But a designer or deserializer sets many properties in a row, and rebuilding columns each time is wasteful and can run against a half-set definition. So a change only marks the binding out of date. When an adapter exists, it queues one QueuedBindingSetup on the display queue, and m_BindingSetupQueued keeps that to a single pending item. Every setter returns early when the value is unchanged, so no rebuilds are queued for nothing. StaticContextChanged also marks the binding stale, because a new static type changes the default columns. Columns are built with an ItemStaticContext so their expressions are checked against each item.

For the idle call I keep a static list of WeakReferences. A UI-level registry must not keep forms' handles alive. EnsureAllBindingLists prunes dead or disposed entries under the lock and copies the live handles out. It then calls EnsureBindingList outside the lock, since bringing a list current evaluates expressions and may re-enter. Dispose must remove queued display work owned by the handle and by its adapter. The queued callback also checks IsDisposed as a second guard. Whether DisplayQueueThis records the handle as owner the way RemoveAllWithOwner expects still needs a look. I also need to confirm that SetupProperties accepts null column and nesting collections, because I pass the raw fields.

GetRenderedValueDefaultOnNull returns the default for an index out of range, a row that is not a RenderedTuple, an unknown column, a property with no element, or a null value. A null row produced by NullRowMode lands in the element-null case.

Other code has to move with this. When the adapter makes its lists current, an evaluation error should leave an empty list and reach the caller once rather than every time. Dropped tuples should be unhooked from TuplePropertyChanged so they stop raising changes. In OCL, a bare name like Genre or Author on a Book must resolve to the member of the implicit variable before the type of the same name, or default-looking column expressions break. The HandlesStringRes entries for the new categories and descriptions probably need adding.

Tests should bind the way a grid does: IListSource.GetList, ITypedList for the columns, property descriptors for the cells and ListChanged, with DisplayAll standing in for idle. They should pin down several things. Toggling a flag rebuilds the columns only after the display queue runs. NullRowMode puts the null row first or last. A Book column written as Genre yields the enum member. A derived member is dropped by the skip-derived flag. Disposing a handle with a pending rebuild runs nothing afterwards, and the cell-value helper returns its default in each of the cases above.